The test suite has no coverage for motorcycles. Today only cars and helicopters are built as prefabs in the host, so nothing checks that a player can mount a bike, drive it with the driving buttons and dismount cleanly. We want a bike to be available in tests and a test proving that ride-and-dismount cycle works.

The host fixture builds car prefabs and their wrecks, plus a civil helicopter, but no bike. So Create with CategoryVehicle.MOTORCYCLE has nothing to load. I'll add an AngryAndy bike prefab and its wreck next to the cars. The bike builder needs what the motorcycle code probably expects: rigidbody, collider control, model renderer, MotoInfo, and MotoDetails with seats, doors, grips and IK points. It also needs life control, an effect receiver, traffic AI and navigation both disabled, and RMCRealisticMotorcycleController with its chassis set. I'd rather write a dedicated Bike builder than reuse Car, because the rider's grips and IK anchors belong only to MotoDetails. Whether any other field is dereferenced at seating still needs a look.

The test seats the player with ForceSeatInVehicle. It checks that the driver is the player and that the player's transform is parented to SeatF. It holds button 0 for 30 frames, then asserts speed above 10 and forward z travel over 2. After GetOutOfVehicle it checks that there are no passengers, the parent is null and control returns to the player transform.